The app's startup file only compiles for Android, because it pulls in Android namespaces and declares the Android web-auth callback activity with no platform guard. That blocks building the shared code for any other target. Separately, MAUI resolves keyed services such as its alert handlers through the custom resettable service provider, and that provider cannot answer keyed lookups today. Both need fixing so the app builds everywhere and those MAUI features work.

Right now the file unconditionally imports Android.App and Android.Content.PM and defines WebAuthenticatorActivity, a subclass of WebAuthenticatorCallbackActivity carrying activity attributes. Those types exist only in the Android target, so any other build fails. I'll wrap both the usings and the activity class in ANDROID conditionals. I won't move the activity into a Platforms/Android file, because that is a bigger reshuffle. The rest of the file still compiles for every target. The EveryDollar.Common, AppsFlyer and System usings stay as they are.

ResetableServiceProviderFactory is what MAUI gets as its IServiceProvider. It implements IServiceProviderFactory, IResetableServiceProvider and IServiceProvider, and forwards GetService to the inner ServiceProvider. MAUI probably checks whether the provider is an IKeyedServiceProvider before it resolves keyed registrations like the alert handlers. Our wrapper isn't one, so those lookups fail even though the inner provider supports keys. I'll add IKeyedServiceProvider and forward GetKeyedService and GetRequiredKeyedService to the current serviceProvider. This keeps the reset behaviour, because every call reads the field at that moment. A test should resolve a keyed registration through the wrapper both before and after a reset. It should also confirm that the required variant throws when the key is missing.